Parts of the glyph-to-mesh code are harder to read than they need to be. The back-face construction indexes vertices and normals with expressions like "0 + 2", the glyph translation carries casts to float that do nothing, and the B-spline ring loop starts its counter at a literal written "01", which looks like a typo or an octal value. I want these spots made plain so the intent is obvious to the next reader, with no change to the geometry produced.

When the code builds the reversed copy of each primitive, it swaps the first and third vertex indices, offsets all three by plysize, flips the face normal, swaps the first and third vertex normals and negates all three. The indices are written as 0, 0 + 1 and 0 + 2, probably left over from an earlier loop over a stride, but here they are just the constants 0, 1 and 2. Writing them as 1 and 2 keeps the same swap and offset while making the winding reversal readable at a glance. The normal swap gets the same treatment.

The translate array is built from negated bbox entries with explicit float casts. Because the array is a float[] and the code is expected to still compile once the casts go, bbox is probably already float, so the casts are noise. I still need to confirm the element type of bbox, because if it were double, dropping the cast would break the build instead of simplifying it. In the outline loop, the counter starts at 01. C# has no octal literals, so this is exactly 1 and the loop still skips d[0], the point that duplicates lastPoint. Writing 1 removes the suspicion that something else was meant.

None of this should change behaviour: the same vertex order, normals, translation and ring points come out. A useful check is to generate the mesh for a couple of glyphs, in both horizontal and vertical font mode, and compare vertex indices, normals and positions with the current output. The reversed faces should keep their winding, and each curve segment should still skip its first sampled point.